The drag-setup code in FallBlock carries needless noise: a redundant cast after adding a Rigidbody, and a camera variable declared on one line and assigned two lines later. Tidy these so the code reads cleanly while keeping runtime behaviour exactly the same.

When a drag starts, FallBlock creates a helper object, parents it under LvlMan.Env, and adds a Rigidbody and a SpringJoint to it. The line that adds the Rigidbody uses `AddComponent<Rigidbody>() as Rigidbody`. The generic AddComponent already returns a Rigidbody, so the `as` cast does nothing. A little further on, `Camera Cam` is declared on its own, a blank line follows, and only then is it assigned from FindCamera(). Nothing reads Cam in between, so the split just adds lines.

I am only removing the cast and declaring Cam together with its FindCamera() call. The types, names and order of calls all stay as they are, so the drag, spring and double-tap-clearing logic behaves the same. I am not doing a wider refactor of this method. No new test is needed beyond checking that the project compiles and that dragging a block still works.